The player animation code wraps Unity object references in explicit casts, such as `(bool)NewPlayer.Instance.step`, and does the same for the stepper preset emitters. The casts are noise: Unity objects already convert implicitly in a condition and treat destroyed objects as false. This cleanup should read in idiomatic Unity style and match the same tidy-up being made across the project, with no change in behaviour.

Today the animation event handler checks `(bool)NewPlayer.Instance.step` before running the footstep, land and jump effects. `StepEmit`, `PoofEmit` and `SlideEmit` each check `(bool)` on the emitter of the preset picked by `step.stepperType` before calling `Emit(count)`. The casts call the Unity object's implicit bool conversion. That conversion already runs when the reference appears directly in an `if` condition, so the cast is redundant. Dropping it keeps the same operator, including the treatment of a destroyed-but-not-null object as false. I want these to read as plain `if (x)`, like the matching cleanups elsewhere: `StepperLibrary`'s particle setup, the `Vector2` casts in `ChainNode` and `ScreenChangeAction`, and the float casts in `CameraMovement`.

The other route the code suggests is an explicit `!= null`. I'm not taking it. Unity overloads `==` too, but rewriting the checks that way changes their form for no gain, and the goal here is only to remove clutter. No edge cases change. The emitters are still guarded individually, and the effects still run only while `step` exists, because the presets are indexed by `stepperType`. There is no new logic to test. A quick play check is enough: footstep, poof and slide particles still fire with a step component present, and nothing throws when it is absent.